Several public types in the K1 TCP library sit in files that do not match them. The logger factory and its default logger share a file, and the socket error type lives inside the utilities file. Each type should have its own file so it is easy to find and maintain, with no change in behaviour.

Today this file holds the obsolete K1TcpLoggerFactory and the internal DefaultK1TcpLogger. The default logger drops info messages and writes errors to the console. The K1SocketException class sits at the top of the file that holds K1Util. I want one type per file. So I move the factory and the default logger, with their members and comments as they are, into a file of their own. I move K1SocketException, unchanged, out of the K1Util file into its own file. That frees this file to hold just the IK1TcpLogger interface, which declares LogInfo and LogError. I also give it short XML doc comments, since it is the public contract callers implement.

This is a move, not a redesign. The Obsolete attribute, the null-setter behaviour and the 10888 reconnect error code all stay as they are. The main risk is a duplicate definition. Wherever IK1TcpLogger is declared now still needs a look, and that declaration must go. The project file may also need the new files listed. A build that compiles cleanly and runs the existing tests is the check I rely on.